The end of the launcher file download method is hard to read. The wait on the download task is spread over a throwaway variable plus a `ConfigureAwait(true)` call that does nothing useful, and the locals `ptsum`, `fi` and `result` say nothing about what they hold. Please clean this up. The returned KB/s figure, the one-second minimum and the optional unpacking must stay exactly as they are.

Right now the method starts `DownloadFileTaskAsync` into `t2` and then blocks on `t2.ConfigureAwait(true).GetAwaiter().GetResult()`. `ConfigureAwait(true)` is the default, and it has no effect when the caller blocks on the task anyway, so I can call `.GetAwaiter().GetResult()` on the task directly. Blocking stays, and so does exception unwrapping, because GetResult rethrows the original exception instead of an AggregateException. I'm keeping the call synchronous and not switching to `await`, because that would change the method's signature and ripple out to every caller, which this cleanup shouldn't do.

The rest is renaming. `ptsum` becomes `downloadSeconds`. It is still truncated to whole seconds through the `(int)` cast and clamped to a minimum of 1, which guards the division against zero on fast downloads. `fi`/`result` fold into a single `fileSize` from `new FileInfo(targetFileName).Length`. The return expression loses its redundant casts: `(float)fileSize / 1024 / (float)downloadSeconds` still divides in float, because the left operand is already float. It is still rounded to zero decimals and cast to int. A test should check that the return value stays the same, for example that a 2048-byte file downloaded in under a second returns 2.